The TelroRo UI tests handle test-bench concerns separately in each place. Waiting for the window to reach a state uses a bench-only helper, and saved settings are reached by reflection inside the bench. Waiting and settings access should be shared test helpers, so each test states its wait and its limit plainly and the bench class stays small.

Right now Bench has its own static WaitFor. It pumps the window in 50 ms steps up to 200 times and then asserts the condition itself, so its 10 s limit is hidden inside the bench. Reconnect has a separate 100×50 ms loop for m_bThreadRunning that never asserts. Bench also reaches CNCNetwork.Properties.Settings.Default through reflection in its own Setting helper. Other test fixtures need the same pumping-until-true behaviour. So I'm dropping Bench.WaitFor and switching callers to a shared Ui.WaitFor that returns a bool. Each test then writes Assert.True(Ui.WaitFor(..., 10000)), which keeps the 10 s bound visible where the wait happens. Settings go through App.Settings by name.

In this file that covers three waits. One is the CF:\ listing in CncView after connecting to "\\127.1". The other two are the banner turning visible, then hidden again, as b.Cnc.m_bRunning flips. The assertions that follow stay as they are.

The other test file needs the same swap. So does Bench: it now saves and restores only m_strDefaultRemoteDir, and Reconnect should now fail if the thread never starts. It is worth checking that Ui.WaitFor's default timeout, which Reconnect relies on, is long enough.